The test that checks 启用医保 on a new database renders the medical insurance settings page a second time after saving. It then waits for the checkbox to show as checked again. That extra render and wait add time and a further point of flakiness while proving little. The save is already confirmed through `ISystemContext` settings. The test should stay focused and simple, and the local checkbox lookup should read more naturally.

Right now the test defines a local function `Checked` that takes a rendered `MedicalInsuranceSettings` component. It renders the page and waits up to ten seconds for the 启用医保 checkbox to be checked. It clicks 保存, refreshes `ISystemContext` settings and asserts `IsUseCountryYb`. Then it renders a second page instance and waits again for the checkbox. The assertion on the refreshed context already shows that saving keeps the setting on. The second render only re-checks that loading works, and the first wait already covers that.

I'll drop the second render and its wait. Since only one page is left, the helper can capture `page` as a closure with no parameter, defined after the render, and be passed straight to `WaitForState`. The test should still pin down two things. The seeded value must load as checked, which protects against the page staying unchecked once the stored values arrive. And a save must leave `IsUseCountryYb` true. No other file needs to change.